The 32 kHz sample rate is written out as a bare literal in several places: the WAV header check in the voice reader, the cue trimming and the duration log in the Ignition music code. If the rate ever changes, these copies can drift apart. Every place that depends on the rate should follow one definition.

Today the WAV validator in DALVEVIKVoice checks offset 24 against the literal 32000. The Ignition music code also uses 32000, both to trim the cue to CueSeconds worth of samples and to turn the sample count into seconds for its log line. The output side probably assumes the same rate, and it is the natural owner of that fact. So I'm exposing it as DALVEVIKVoiceOutput.SampleRate and pointing every consumer at it. I don't want a second constant local to each reader, because that would just move the duplication somewhere else.

The duration log divides by 32000f today. Once it becomes an integer constant, I need a (float) cast, or the division truncates to whole seconds. The exception text still says "32 kHz", and the comment still says 320000 samples. Both stay literal, so they will need updating by hand if the rate changes. I should also look through the remaining callers for other stray 32000s.

A test should pin down two things. A 32 kHz mono 16-bit WAV must still be accepted, and a file with any other rate must still be rejected with the same IOException.